In the footnote and endnote numbering code, the local variable `count` does not count anything. It holds the starting number read from the section's `numStart` setting, and the real running totals are kept in `FootnoteCounterNumbered` and `EndnoteCounterNumbered`. A reader sees `count + FootnoteCounterNumbered` and easily takes it for two counters added together. That is confusing in code that is already subtle, because it carries numbering across sections and resets defaults between footnotes and endnotes. Please give the variable a name that says what it holds. The numbering that comes out must not change.

Today the block runs only when there are numbered footnotes or endnotes. It sets a format string to "decimal" and a local `count` to 1. If `SectPrNode` exists, it overwrites both from `w:footnotePr/w:numFmt/@w:val` and `w:footnotePr/w:numStart/@w:val`. Each footnote then gets the mark `GetNumberFormatString(numFmtString, count + FootnoteCounterNumbered)`, and only footnote elements advance the counter. After that, the format and `count` go back to "decimal" and 1, the endnote properties are read the same way, and endnotes are numbered with `count + EndnoteCounterNumbered`. The value in `count` never changes inside either loop, so it is plainly a start value and not a counter.

The trouble is only the name. The nearby comment about "1+3=4" explains that the start is added to the number of footnotes already done. With the local called `count`, though, it looks like a second counter sitting next to `FootnoteCounterNumbered`, and someone could be tempted to increment it inside the loop. I'll rename it to `startNumber` at the declaration, at both reads from the section properties, at the reset before the endnotes, and in both format calls. I considered dropping the local and reading `numStart` inline inside the loop. That would repeat the XPath lookup for every note and tangle the null check on `SectPrNode`, so a single clearly named local is the better choice.

Nothing about behaviour moves. The defaults stay at "decimal" and 1, the reset between footnotes and endnotes stays, and the arithmetic is the same. All uses are inside this method, so no other code needs to change. Nearby I'm also tidying similar misleading names, such as `symStyle`, which holds a `w:char` value, and some redundant casts and temporaries. These are separate and also do not change behaviour.

No new test is strictly needed, but existing tests should still show that numbering is unchanged. The cases worth pinning are these: a document with no `sectPr`, numbered decimal from 1; a `numStart` of 5 with a roman `numFmt` for footnotes and different endnote settings, to confirm that footnote settings do not leak into endnotes; and numbering that continues across sections. After the rename, the marks produced for a sample document should match the current output character for character.